When a booking fails inside Buchung, for example because the flight does not exist, the transaction scope is never disposed. It stays ambient on the thread and leaks into later work. A failed Buchung should roll back and leave no transaction current, just as a successful one does.

Today Buchung creates a TransactionScope, calls Buche, then Complete, then Dispose, in sequence. If Buche throws, for example with "Flug nicht vorhanden", execution never reaches Dispose. The scope then stays open and Transaction.Current is still set on the thread after the exception. The rollback only happens when the scope is eventually disposed or its transaction times out, and any later code on that thread probably enlists in the stale transaction. The cure is a using block around the scope, so disposal runs on both paths. Complete stays right after Buche, so a throw still means no Complete and a rollback. I'm not adding a try/finally by hand, because using is the idiomatic form and says the same thing. I'll update the doc comment to note that disposal also happens when Buche throws.

A test should call Buchung with an unknown flight, expect an ApplicationException, and then assert that System.Transactions.Transaction.Current is null.